Across the Plant components, the validation failures in the set-value paths build their Result with a bare numeric literal (28011L) as the error code. Nobody can tell what that number means or find every use of it. The codes should be expressed through a named, central definition so they stay consistent and readable.

In this file the set-value switch has two else branches, one for a System.Int32 property and one for the "UOW" System.String case. Each builds an error Result with the literal 28011L, ResultSeverity.Error, and the "Component_ErrorInvalidValue" message. The number says nothing about its meaning. The same literal is copied across many components, and related code such as the 2029L not-effective check does the same. I point both sites at the shared ResultNumber.Component_ErrorInvalidValue. It matches the resource key already passed to LoadLocalString, so the code and the message read as a pair.

I could define a private constant in each class. That would still let the value drift between files, so I use the central name instead. The value has to stay 28011, or callers and tests that check the number will break. I also need to confirm the Result constructor accepts the ResultNumber type as is. A test should set an invalid value and assert that the returned code still equals 28011.